When a flying block item reaches its target, its arrival notice goes to ManagerBattle instead of the object it flew to. Block arrivals should be reported to the target object, as ice apples already are, so that the target can respond to the block landing.

Right now, when a UnitFlyItem finishes its flight and has a _functionName set, it checks the type. Only eIceApple sends that message to _tEndPos.gameObject, passing its own GameObject before it is destroyed. Every other type goes to ManagerBattle. So eBlock items report to the wrong receiver, and the object they target never learns they arrived. The simplest fix is to widen the existing branch to cover eBlock. Blocks then reuse the null check on _tEndPos and the DontRequireReceiver option. I could add a separate eBlock branch instead, but the routing would be identical, so that would only duplicate code. I'll update the comment to match.

The risk is in what receives the message. I still need to check that whatever component sits on a block's _tEndPos actually implements the function named in _functionName. It also has to accept the fly item's GameObject as its argument. If _tEndPos is null, nothing gets sent. A test should fly an eBlock item and assert that the target's handler runs with the item's GameObject, and that ManagerBattle does not receive the call. Ice apple routing should also stay as it is.